The host's enter and exit commands only ever push the player's collider into a trigger. Some missions depend on another object reaching a trigger. In hostage rescue, for example, the survivor has to reach the extraction point. Tests and scripted sessions can't express that today, so the rescue test falls back to calling the trigger handlers by hand and bolting a collider onto the survivor. Enter and exit should optionally take the name of the object that moves into or out of the trigger, defaulting to the player. This should work from both the C# API and the stdin command line.

Right now Touch finds the target component by type name and takes the player from the Player property, which returns the first "Player"-tagged object that has a Collider. It sends the message, OnTriggerEnter or OnTriggerExit, to every MonoBehaviour on the target with the player's collider as argument. If both sides have colliders and they are different objects, it also sends the message to the player's own scripts with the target's collider, as Unity does. Then it ends the frame. Nothing lets the caller choose who the mover is.

I'll add an optional second argument, who, to Enter and Exit and thread it into Touch. When it is null the mover stays the player, so existing calls behave as before. Otherwise I resolve it with the same Find used for the target and take its gameObject. If that name finds nothing active, I throw an ArgumentException, mirroring the target's error, rather than quietly sending a null collider.

One edge case stays: if the mover has no Collider, the target still hears the message with null. That matches how a player without a collider is handled today. The reverse call to the mover's own scripts still goes ahead in that case; it is skipped only when the target has no Collider or when the mover is the target itself.

The stdin command parser needs to pass an optional third word for enter and exit, and its header comment has to document it. The survivor in the built scenario probably needs a collider for this to be meaningful. The hostage rescue test can then use Enter("ExtractionPoint", "Survivor") and should pin that success appears only after the survivor enters, not after the player alone does.